The mouse-handling tools, DeletionTool among them, return bare 0, 1 and 2 from their ProcessMouse* methods. Nothing in the code says what those numbers mean. Readers have to guess which one means ignored, consumed or complete, so the tools are hard to follow and easy to get wrong. The returns should use the named outcomes instead.

DeletionTool returns bare numbers from its ProcessMouse* methods. Click, drag and release return 2. Move highlights the item under the pointer and returns 0. Press tries DeleteDrawObjectAt and returns 1 on both branches. Across the tools, 2 plainly means the event was not handled, 0 that it was taken mid-action, and 1 that the action finished. So I map them to MouseActionProcessor_Constants.ACTION_IGNORED, ACTION_CONSUMED and ACTION_COMPLETE. I use the named constants instead of adding an enum because the interface signatures return int and every implementer already works with int. Switching to an enum would touch every caller that dispatches on the result.

This should change no behaviour, provided the constants really hold 2, 0 and 1; I still need to check that. The identical branches in ProcessMousePress stay as they are, and I only rename the values they return. ConfigurationTool, the trendline, pitchfork and other drawing tools get the same treatment. A test should assert that each DeletionTool method still returns the same integer as before.